Detaching event handlers from an episode's fields is written out twice in the controller: once in Dispose, for every episode still in the session, and once in the collection-changed handler, for episodes that are removed. The two copies are identical today, but they can easily drift apart. The next time a handler is attached to episode fields, someone may add the matching detach in one place and forget the other, which leaks subscriptions or leaves stale handlers firing on episodes that are gone. The teardown should live in one place, and behavior should stay exactly as it is.

In Dispose, the controller walks _model.Session.SubProcesses. For each episode it takes DescriptionPropertyChanged, InputOnPropertyChanged and Input_PropertyValueChanged off every entry in InputFields, and DescriptionPropertyChanged off every entry in OutputEpisodeFields. The collection-changed handler repeats the same three-plus-one detaches for each episode in OldItems before it records the "RemoveEpisode" undo entry. The only differences between the copies are the variable names and whether the loop variables are declared with var or with SingleSpellFieldVM. That is the risk: the subscriptions come from the collection event and from AddToField, so any new subscription needs its detach mirrored in two places.

I'll pull the body into a private Unhook(SingleEpisodeVM) method and call it from both loops. The alternative of keeping one copy and having Dispose raise a synthetic Remove through the collection handler would be wrong. That path also pushes an undo history entry, which is not wanted during teardown. A small helper keeps the undo recording in the collection handler only. I'll add a doc comment saying which handlers it mirrors, so whoever next adds a subscription in AddToField or the Add branch knows where the detach goes.

The order of detaches and the set of handlers stay the same, so behavior should not change. Removing a handler that was never attached is a no-op for C# events, so calling Unhook on an episode that was only partly hooked stays harmless, just as before. The loop over _model.Session.OutputSpellFields in Dispose is separate and stays untouched. A test should add an episode, then remove it and check that changing an input field no longer triggers the controller's handlers. A second case should dispose the controller and assert the same for episodes still present, and that the undo history gains no entry during Dispose.